Several flags and checks in this model no longer match the current game definitions. The enemy-march flag, the sent-reinforcement flag, the running-boost lookup and the item-use check each still refer to older enum values or an older call form. As a result, they can report the wrong state or stop building against the updated definitions. The enemy-march warning, the sent-reinforcement indicator, the item's running-boost check and CanUse should again reflect the player's real situation under the current definitions.

HasEnemyMarch currently asks User.HasEnemyMarchFor with MarchTargetType.Base. HasSentReinforcement looks for reinforcements of ReinforcementType.Codex, and its doc comment still says "Codex-type". The running-boost lookup calls GetBoostMaster with only the parameter code. CanUse skips every consumable that is not ConsumableType.Usable. Other models are being moved onto changed signatures and members at the same time, such as the drama condition constructors taking isPositive and GetWoundedSoldiers taking extra arguments. So these spots are probably stale references to definitions that have been reworked.

The targeted fix is to point each one at the value that now carries its meaning. Enemy marches should target PlayerEmpire. Sent reinforcements should use ReinforcementType.Sent, and the comment should say "sent" to match. CanUse should gate on Acquisition, and its comment should name that type. GetBoostMaster should get the explicit second argument, false. I still need to check what that parameter controls so that I pass the value this caller intends. I am not adding fallbacks for the old values, because keeping both would hide mismatches.

The CanUse change decides which items are checked at all. Every consumable type other than Acquisition will now pass straight through, so I need to confirm that is intended for all callers. HasSentReinforcement still ORs the joined-march check with the reinforcement check, so one being empty must not hide the other. Tests should pin down four things. HasEnemyMarch is true only for marches targeting the player's empire. HasSentReinforcement is true for sent reinforcements alone. CanUse returns true without further checks for non-Acquisition items. The running-boost lookup still only compares Normal and Special boost jobs.